When a user saves a different leap-year setting and restarts, February's length does not follow it. The days array and the settings day text are built from the inspector value before the saved settings are loaded, so the setting only takes effect on the next change. February's length and the displayed day text should match the saved leap-year preference as soon as the game starts.

Right now Start first picks dynamicFebuary from GregorianLeapYear: 29 when it is true, 28 when it is false. It then builds GregorianCalendarDays and calls UpdateSettingsDayText. Only after that does it log the DefaultSettings flag, handle the first-run save and call LoadSettings. That means the array and the text come from whatever GregorianLeapYear held before loading, which is the inspector value and not the stored preference. The existing comment already says the load must come before any list is built, because the builders read VernalEqualNight, DayOfWeekStart and GregorianLeapYear. This block breaks that rule.

The simplest fix is to move the whole leap-year block, together with the UpdateSettingsDayText call, so it runs right after LoadSettings and before the Gregorian lists, ReadCalendar and PopulateCalendar. I'm not rewriting the logic, only reordering. UpdateSettingsDayText probably reads loaded values too, so it should follow the load as well. On a first run the inspector values are saved and then read back, so the result there stays the same. A test should save GregorianLeapYear as the opposite of the inspector value, run Start, and check that GregorianCalendarDays[1] and the day text match the saved value.